When a hero card wins, the win sound should play once and keep going. Today, while the opponent's health bar sits at zero, the win clip restarts from the beginning every frame, so players hear a stuttering noise instead of the tune. Also, once an opponent's card has been destroyed, or a slot was never filled in, the attack check throws an error every frame and the rest of that frame's logic for the card is lost. Range checks should simply ignore opponents that are gone. The same behaviour is wanted for every hero card.

In gord_attack, playSound loads a clip from Resources by name and assigns it to soundTarget. It then sets loop to true and playOnAwake to false, and calls Play. Nothing checks whether that clip is already sounding. The HPFuture branch in Update calls playSound("sounds/win") on every frame while HPFuture.value is at or below zero. The existing comment says the win clip therefore starts over each frame, so the loop never gets past its first instant.

The fix belongs inside playSound itself. If soundTarget.isPlaying is true and soundTarget.clip is already the clip just loaded, the method returns early and the audio continues. I could add a "win already played" flag next to the HPFuture check, but that only covers one caller. Any other place that calls playSound every frame would still stutter. The early return covers every call. A different clip still replaces the current one, and a clip that has stopped still starts again, as it does now.

Some edge cases need thought. If Resources.Load finds nothing, clipTarget is null. In that case the equality test can only be true if the source was playing with no clip, which probably never happens. So the call falls through to the old path and Play again has nothing to play. Comparing the loaded asset with the current clip is fine, because Resources.Load normally hands back the same asset object each time it is asked for the same path. That is worth confirming.

The second problem is the range checks. Update reads .position on thirteen opponent Transforms, from akai to zilong, one after another. If any of them is unassigned, or its object has been destroyed, the read throws. That stops Update for the rest of the frame, including the HPFuture handling. This script itself calls Destroy(gameObject), so cards really do disappear during play, and the other cards probably keep stale references to them. I will put a null test in front of each distance test. Unity overloads != for its objects, so a destroyed Transform compares equal to null and is skipped, just like an unassigned one. The strict less-than against 5.0f and the attack state "atcmaster" stay the same. So does the existing behaviour where several opponents in range call anim.Play repeatedly within one frame.

The same two problems appear in the other hero scripts: gusion_attack, moskov_attack, hayabusa_attack and more. Each gets the same early return in its playSound and the same null guard on every opponent. Their comments need updating too. In this file, the comment above the HPFuture check should now say that the win clip starts once and then goes on. I still need to look through the remaining hero scripts to be sure none is missed and that each one's playSound has the same shape.

A test should hold HPFuture.value at zero for several frames. It should check that soundTarget.time keeps rising and that the clip is not reassigned. It should destroy one opponent card and leave another slot empty, then check that Update runs without throwing and still plays the attack state when a live opponent moves within range. It should also check that an opponent exactly 5 units away still does not trigger the attack.